In the pick-up handler's handleEvent, the active map's player is held in a one-letter local named `p`. That makes the bag-checking and pickup logic harder to read at a glance. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

handleEvent casts MapManager.getInstance().ActiveMap.Player to CloverPlayer and stores it in `p`. It then checks that the collectable found by Identifier is not already in `p.Bag` (containsItem returns -1) and that the active map contains it. If both hold, it picks the item up into `p.BagState.getFirstEmptySlot()` and consolidates `p.Bag.BagState`. The only problem is readability. With four dotted chains hanging off `p`, it is easy to lose track of whose bag and bag state are being touched.

I'll rename the local to `player` and update every use inside the method. I'm choosing not to pull out Bag or BagState into their own locals. The code reads BagState through two different paths, `player.BagState` and `player.Bag.BagState`. Merging those into one local would assume they are the same object, and I'd need to check that before relying on it. No other file refers to this local, so nothing else has to change. Existing pickup tests should still pass without edits: no double pickup, nothing picked up from off the map, and `success` set only when the item is taken.